The URL, Version, Base and Path properties only work when the platform-specific bundle definition is one particular concrete type. Any other definition type gives a null reference instead of a value. These properties should read directly from whatever definition is returned, so other definition types work too.

Each of the four getters calls GetPlatformSpecificBundleDefinition() and then casts the result with `as GamefuelAssetDefinition` before reading URL, Version, Base or Path. An `as` cast quietly yields null when the object is a different type. So any definition that is not a GamefuelAssetDefinition turns into a NullReferenceException at the member access. That error points away from the real mismatch. The cast also ties these properties to one concrete type for no clear reason. The members being read probably already exist on whatever type the method returns, which makes the cast pointless.

I can drop the cast and read the members straight off the returned definition. This is better than swapping to a hard cast, which would only change which exception is thrown. I still need to confirm that the method's declared return type exposes URL, Version, Base and Path. If it does not, the compiler will tell me. A genuinely null return from the method will still throw, which is unchanged. A test should build a bundle whose platform definition is some type other than GamefuelAssetDefinition and check that all four properties return that definition's values.